The collector's device dispatcher in GetData won't build. Several model branches call routines that the project probably no longer provides: QueryModelData, PollModelData, CollectModelData, CollectDeviceReport6, CollectDeviceReportAlt, CollectBasicReport2 and PollPrinter55. These calls hold up compiling the whole project. The dispatcher needs to compile again while every other model keeps its current handling.

The dispatcher is a Select Case over model names looked up through ResourceStrings.GetString. Each branch calls a model-specific routine with ip, community, version and False. Seven of those branches name routines that probably don't resolve to anything defined anymore, so the build stops here. That matches the cleanup under way in other parts of GetData, where callers are being pointed at SaveInventoryReport and My.Application. I still need to check whether each of the seven routines really is gone or was renamed. If one was renamed, it is better to point the branch at the new name than to drop the call.

For the ones that are truly gone, I'll take the call out of each branch but keep the Case label, leaving the branch empty. Deleting the Case entirely would let those model strings fall through to a later Case or to Case Else. That would change behaviour in a way I haven't checked. An empty branch makes the outcome explicit: a match on one of these models does nothing, with no error and no log. That is a real gap, and it should be tracked as a follow-up rather than treated as the intended design. Every neighbouring branch, such as QueryDevice17, ReadPrinterWithFuser and CollectStandardReport, stays untouched. A test should confirm that the project builds. It should also confirm that sending each of these seven model strings through the dispatcher returns without throwing and never reaches the fall-through path.